Limited-time virtual-currency offers that carry a "rewards" entry fail to load from the events feed. The server sends rewards as an object that maps item names to quantities, the same shape an offer's obtainables use. The parser should accept that shape so these offers and their rewards reach the client.

Today the parser casts node["rewards"] straight to a List of string-int pairs and copies each pair into a new array. JSON deserialization never yields that type. A JSON object comes back as a Dictionary<string, object>, so the cast throws whenever a real rewards object is present, and the offer cannot load. I'll cast to Dictionary<string, object> to match the obtainables shape and iterate its entries. The stored field stays a KeyValuePair<string, int> array, so anything that reads rewards is unaffected. The values arrive boxed, probably as long or double depending on the parser, so I'll use Convert.ToInt32 rather than a direct unboxing cast, which would fail on a long.

The existing ContainsKeyAndValueNotNull guard still skips a missing or null rewards entry. A fractional quantity would be rounded by Convert, and a non-numeric one would still throw. A test should feed a rewards object with integer quantities and check that the array holds the same names and counts. It should also check that an offer without rewards leaves the field unset.